The helper that loads an effect pack from an assembly names its output parameter `s`, which says nothing about what it holds and is easy to misread beside the exception variable `e` and the type lookup in the same method. Readers and callers need the parameter name to say plainly that it carries the loaded EffectPack. The method's behaviour should not change at all.

TryGetEffectPack looks up a type in the pack assembly. If it finds one, it builds an EffectPack through Activator.CreateInstance with an offline UserRecord, a predicate that accepts every block, and a no-op action. It assigns the out parameter on every path: null when no type is found, null in each of the three catch blocks (ReflectionTypeLoadException, TargetInvocationException, and the general Exception), and the new instance on success. The parameter is called `s`, which is cryptic, so I'm renaming it to `effectPack` so the signature documents itself.

This is a rename only. Every assignment to the old name has to change, and there are five: the missing-type branch, the success branch, and the three catch blocks. If any is missed, the build breaks because the out parameter is unassigned. Call sites pass the argument by position with `out`, so they probably need no edits. I'd still check for named-argument calls like `s:`, since those would stop compiling. No new tests are needed beyond confirming that existing behaviour holds: the method returns false with a null pack on failure and true with an instance on success.